When I upload the open Rhino model to the portal as a new model, the checked saved views are not attached to it. For a new upload they are sent with no model id, so they never show up as notes on that model. Views should land on whichever model the upload creates or updates, the same way they already do for an existing model.

Right now the upload handler calls UploadFileRhinoWrapperAsync and then, straight after it and without waiting, calls UpdateModelSavedViewsAsync with pf.modelId and _CurrentlySelectedProject.projectId. For an existing model, pf.modelId was already copied from _CurrentlySelectedProjectFile, so that works. For a new model the id only exists once the server has created the record. That happens inside the async upload, after the saved-views call has already fired with the old id. The comment in the current code says as much. The upload path in the communication code also has to write the created record's modelId back onto the metadata object it was given, using 0 when the record comes back empty. That way pf carries the real id, just as it already does when a match is found.

So I'll move the saved-views call into the callback that already runs updateMetadataInViewHelper once the upload responds, and read pf.projectId and pf.modelId there. I keep the guard that skips the call when notesData is null or empty. A test should upload once to an existing model, then upload under a new name. It should check that the new model gets exactly the two checked views, and that the first model's notes are unchanged.